Mediation between two helpers almost never fires. The code means to require the pair to be within one cell of each other, but the distance limit it applies is far tighter than one cell. Helpers standing next to each other should count as close enough, both when a drop raises a mediation opportunity and when that opportunity is later checked.

The check that rejects a stored mediation opportunity compares Vec2.Distance between the two helpers' Position values against 1.0f / Rules.Grid.CellSize. The comment claims that value is one cell in position units. Positions are already measured in cells, though, so dividing by CellSize shrinks the limit to a fraction of a cell. Almost every pair fails the check and is rejected. The drop handler has the same mistake: when it collects helpers "within one cell of the drop point", it uses 1f / Rules.Grid.CellSize, so opportunities are rarely even recorded. I'll compare against a plain 1.0f in both places and rewrite the comment to say positions are in cells. Scaling positions by CellSize instead would touch far more code for no benefit.

The comparison stays strict: greater than 1 is rejected, so a pair exactly one cell apart still counts. The && / || precedence of the clause doesn't change. A test should place two grounded helpers one cell apart and check that dropping one records an opportunity and that the opportunity survives the distance check. It should also cover a pair just over one cell apart being rejected.